The time-series model keeps its shared lookup tables (the special-value dictionaries and the OADate bounds) in a class called `Constant`, inside a namespace also called `Constant`. Code in the model namespace therefore has to write `Constant.Constant...` everywhere. The doubled name is hard to read, and it is easy to confuse with the other `Constant` namespaces in the solution (GUI, TimeSeries.Common). I want the namespace renamed so that these references read clearly and cannot be confused with the others. Every caller across the model, calc-formula, utility and GUI code must keep working exactly as it does now.

Right now the static lookup class `Constant` lives in the namespace `BRILAVEL.GENNECT.One.TimeSeries.Model.Constant`. The channel reading code looks up special values through `Constant.Constant.TimeSeriesSpecialValueDictReverse` and parses the result with `double.Parse` using `NumberStyles.Float` and the invariant culture. The per-type branches for float, double, short, ushort, int, uint, long and ulong all do this. Other places use the same doubled form: the calc-formula overflow mapping for "OVER" and "MINUSOVER", the `Init` that builds `SpecialValueToString`, and the OADate validity checks that use `NET_OADATE_MIN` and `NET_OADATE_MAX`.

The cause is C# name lookup. Inside namespace `...TimeSeries.Model`, a bare `Constant` first resolves to the child namespace `Model.Constant`, before any type brought in by a using directive. So the `using ...Model.Constant;` at the top of these files does not let callers write just `Constant.X`. They must name the namespace and then the class. The clash gets worse because the solution also has `Gui.Constant` and `TimeSeries.Common.Constant`. One file already needs aliases (`TimeSeriesConstant`, `TimeSeriesModelConstant`) just to tell them apart.

I could rename the class instead and leave the namespace alone. But `Constant` as a type name is used in many places and appears in the alias target. Renaming the namespace touches only the namespace declaration, the using directives and the namespace qualifier of each reference. The class members stay exactly as they are. I could also add using aliases file by file, but that only hides the clash and leaves the namespace and class sharing a name. The namespace holds lookup tables, as its doc comment says, so I'm calling it `Tables`. Inside `Model`, callers then write `Tables.Constant.TimeSeriesSpecialValueDictReverse`. That is unambiguous, and no bare `Constant` has to resolve to something surprising.

This should change no behaviour. The dictionaries, their keys and the parse calls stay the same. The special-value branch still comes before scaling in every numeric branch. What needs care is coverage of callers. The model file with the per-type branches, the `ChannelSpecialVal` helpers (which go through `Model.Constant.Constant`), the calc-formula file, the file with `Init`, the utility OADate checks, the GUI file that imports the namespace, and the alias `TimeSeriesModelConstant` all need updating. Any file I miss fails to compile rather than misbehaving, which is reassuring. I also drop an unused `Common.Property` using that I come across. That is probably harmless, but the build will confirm it.

One thing still needs a look. If any type in the old namespace takes part in DataContract serialization with a default namespace, its contract namespace would change with the CLR namespace. The doc comment describes static lookup tables, so that is probably not the case, but I'll check before relying on it. I also want to search for reflection, XAML or resource references that spell the old namespace as a string. The compiler would not catch those.

For tests, compiling cleanly is the main check, but I want behaviour pinned too. First, a special raw value for each numeric type should still map to the same double through the reading path and the `ChannelSpecialVal` helpers. Second, values above 9.9999E+99 and below -9.9999E+99 should still become the "OVER" and "MINUSOVER" values. Third, `SpecialValueToString` should still be the exact inverse of the reverse dictionary. Fourth, `IsOADateValid` and `IsOADateMaxMinValid` should still reject values at or beyond the two bounds.